At the three-card table, several things misbehave. The "follow to the end" button does nothing when pressed, so a player cannot choose to keep calling automatically. Checks for a running game never match, because the room state is held as the state's name while the code compares it against a number, so in-game button states and the "game in progress" flag stay wrong. The comparison-area sprite array can also be missing when the window wakes. The table should work from the first hand onward.

Now `Action_MSG_S2C_HandUpdates` and the card-update path both test `Room.state` against `((int)RoomState.Running).ToString()`, which is the integer's text. The comment in the code says this is because the state is a string, but what comes in from the server is probably the enum name, "Running", and `MessageManager` probably stores it that way. The room setup in the mahjong tests sends states like "Wait" and "Ready" as names. I still need to check that `MessageManager` really stores the name. If it does, both branches are dead: `Room.IsGameIng` is never set and the look, compare and other buttons are never refreshed during play. I'll compare against `RoomState.Running.ToString()` at both sites rather than parse the string back into the enum. That keeps it a plain string test and matches how the value is stored.

`Gendaodi` has no click handler in `InitWindowOnAwake`, so I'll wire it next to Kanpai, Genzhu and Jiazhu. The button only sets a mode. The follow itself has to happen on each hand update while the game runs, so inside the running branch I'll start the delayed follow coroutine when `IsGenDaoDi` is set. I still need to confirm that the coroutine guards against sending when it isn't this player's turn.

`BiPaiAreo` gets an initializer of six slots, because Awake indexes 0..5. If nothing fills the array, it no longer crashes because the array is absent. Null slots would still throw, so the prefab or setup must still assign them.

Tests should pin down three things. A "Running" room sets `IsGameIng`. Pressing Gendaodi and then receiving a hand update sends a follow. Awake does not throw over the sprite array.